The shell's tray handler still uses the old names for the tray menu commands. The new tray icon and menu, served over the session bus, name those commands differently. Each menu item (open window, settings, pause an hour, pause until tomorrow, resume) should still trigger the same action.

Right now the shell's tray switch matches on OpenActivity, PauseHour, PauseUntilMorning and ResumeNow. The StatusNotifier that now raises Command hands out values of a TrayCommand enum that calls these OpenWindow, PauseForAnHour, PauseUntilTomorrow and Resume. So the switch no longer lines up with what the tray sends. I could add the old spellings to the enum as aliases. I won't, because its values are item ids less one and are never renumbered, and two names per value would blur that. Renaming the cases in the shell keeps one name per command.

The case bodies stay as they are. OpenWindow still opens "activity". The hour pause still adds PauseLengths.Hour to UtcNow. The tomorrow pause still reckons morning in TimeZoneInfo.Local and passes a UTC instant. Resume still calls ResumeNow. Every call still tolerates a null _service. Other code that probably still uses the old names, such as tests or other switches, needs a look. A test should check that each command value leads to its matching action. It should also check that PauseUntilTomorrow keeps value 6, after Quit.